Install attribution tracking records nothing when a player finishes a tutorial section. The attribution provider should get a tutorial event each time a section is completed and reported to the server, so that install campaigns can be judged by how many new players get through onboarding.

Right now SendComplete(Id) records the completed section and sends tutorial/pass with the section number, and nothing else. Install tracking is being added elsewhere. Login starts PartytrackController on the first boot, and ResidentManager probably starts it on later boots. The shop reports payments through it once sale/commit succeeds. SendComplete is the single place where a tutorial section counts as passed, so the tutorial event belongs there. Scattering the call across each tutorial screen would risk missing some.

I fire the event right after queueing tutorial/pass and do not wait for the server's reply. This matches how the pass request itself is sent. The event carries no section number, so it fires once per section completed through this method. I still need to check whether that is the intended count, and whether the controller quietly ignores events sent before it has been initialized. A test should confirm that one tutorial event goes out for each SendComplete call that reaches the pass request.